On the entry invoice form's Itens page, a user can remove a line from the grid and then press "Marcar Todos". This sequence has no regression test. The worry is that the deleted row in the underlying item table breaks the mark-all action, or leaves the button caption wrong. The wanted coverage is a test showing that the remaining line gets marked and that the button then reads "Desmarcar Todos".

The mark/unmark-all button works on the item_nfe table behind the form's BindingSourceMaster. When the user removes a line through the grid, the DataRow is not dropped from the table. It stays in the table with RowState Deleted. Any code that walks the table's Rows and reads or writes "marcado" on every row would probably throw on that deleted row, or count it when deciding which caption to show. I can't be sure the current handler skips deleted rows, so I'd rather pin the behaviour with a test than assume it.

The test should follow what the user does. It creates a nota with items 1 and 2, opens it for editing, switches to the xTPItens tab and pumps messages, then focuses the row for item 2 and calls DeleteRow on the GridView. Writing to the DataTable directly would be quicker, but it would skip the grid's own delete path, and that path is what produces the Deleted state in practice. I locate the row through LocateByValue on "id_item_nfe" so I don't depend on the row order.

The test first asserts that the removed row really is Deleted, so a later failure can't come from the setup. After the click, it checks that the one non-deleted row has "marcado" set to true and that the button text is "Desmarcar Todos". Filtering by RowState keeps the test itself from touching the deleted row's values. If the handler turns out to mishandle deleted rows, the form code needs fixing too.